On Mono, the Edit button in the site information panel shows up in the wrong place after the window is resized while no site is selected. Once a site is selected and the button reappears, it should sit against the panel's right edge, as it does on Windows.

The selection-changed handler toggles many menu items and toolbar buttons on the `selected` flag. It also sets `bEditSite.Visible` to that flag. The button is anchored to the right of `pSiteInformation`. Under Mono, a control that is hidden is not moved by anchoring when its parent resizes. So if the user resizes the window with nothing selected, the button keeps its old `Left`. When it becomes visible again it sits mid-panel or off the edge. Windows Forms handles this without help.

I don't want to depend on anchoring behaviour that differs between runtimes. Instead, I set `bEditSite.Left` to `pSiteInformation.ClientSize.Width - bEditSite.Width` every time the handler runs. This has to come before the `dontrenderinfopanel` early return so it always happens, and a short comment will explain why. A manual check should resize the window with no selection, then select a site and confirm the button is flush with the right edge.